In the multi-storey 2D preview, each storey's floor name is not placed under its own plan. The labels do not line up across the grid once the storeys' plans are moved apart. Also, every time the preview is generated again, the camera update and room-name update run one more time on each aspect-ratio change. Each floor name should sit centred below its own storey's plan, all at the same distance below. Those updates should run once, however often the preview is generated.

When the generate path finds walls, it subscribes UpdateCamera to AspectRatioHandler.OnChangeAspectRatioUpdate and UpdateRoomName to OnChangeAspectRatio. Nothing there ever removes them, so each new run adds another copy. I will remove each handler just before adding it. In C#, removing a handler that is not subscribed does nothing, so this works on the first run as well as later ones. I could instead unsubscribe in the cleaner, but keeping the pair together at the point of subscription is local and cannot get out of step. A test should generate twice, fire an aspect change, and check that UpdateCamera runs only once.

The floor name's starting position comes from totalMeshBounds.center. I am not sure what that variable covers, but it is probably not this storey alone. I will compute TotalMeshBounds on this storey's own mainLayer, so the label starts at its own plan's centre. I should check what that gives for a storey whose main layer is empty. The alignment pass then sets every label's y to maxCenter.z minus (maxBounds.z plus height), which is one fixed value. Each label's holder is shifted with its storey's plan, so a fixed value puts them in different places. Since each label now starts at its own plan's centre, subtracting maxBounds.z plus height from its current y places every label the same distance below its plan. A test should use storeys of different sizes and centres and check that the labels line up.